Three things in the function-flow designer and runner misbehave. At run time, function-unit assemblies are looked for in a FunctionUnit folder under the current working directory, so a flow fails if the process has changed directory. Paint handlers that run after the unit panel's own drawing get a Graphics that is already disposed and cannot draw. A unit dragged and released to the left of the panel should stay in its cell and show "超出范围！", and the tests should prove it does. Units should load from the application folder whatever the working directory is, and painting should be safe to extend.

The runner's DoRun builds the path as Environment.CurrentDirectory plus "\FunctionUnit\" plus the assembly name. Flows therefore work only while the working directory happens to be the output folder. The test helper quietly hides this by switching the directory to Dir\Output before calling DoRun. I am moving the lookup to AppDomain.CurrentDomain.BaseDirectory, so the test has to show the opposite: the working directory no longer matters.

I could also look in both places. That would keep the fragile dependency on the working directory alive and make failures harder to explain, so I use the application folder only. In the test, BuildUnits compiles Units.dll into Dir\Output\FunctionUnit as before, because the design-time side still resolves units from Dir. It also creates a FunctionUnit folder under the test's BaseDirectory and copies the dll there, overwriting any older copy. The run helper then sets the current directory to Dir itself, where no FunctionUnit subfolder sits next to the dll. A run that still depends on the working directory then fails, and one that uses the program folder passes. I am updating the comment above Dir to state both rules.

The panel's OnPaint gets its Graphics from the PaintEventArgs, then disposes it before calling base.OnPaint(e), which raises Paint. That Graphics belongs to whoever raised the paint event, so the panel should dispose only the pen it created itself. For the test, I attach a Paint handler that draws a line and sets a flag. I create a Graphics from a small Bitmap and invoke Control.OnPaint on the panel through reflection. If the panel disposes the Graphics first, DrawLine throws inside the handler and the flag stays false. Asserting the flag pins down that the Graphics reaches the handler intact.

For dragging, the existing test already shows the form and starts a drag on the last unit. I want a release well left of the panel to be refused with "超出范围！" while the unit's myUnitBase.Location stays at (1, 1). The test places the cursor 200 pixels left of the panel's origin through PointToScreen. With a default start position the form could sit near the screen edge, where the cursor position would probably be clamped and the drop point would no longer be left of the panel. So I give the form a manual start position at 400, 300 before showing it. I clear MessageBoxes first so the assertion sees only this message. Whether the mouse-up handler already checks this bound still needs a look in the unit control's code.

Alongside this, the panel should dispose unit controls it removes in InitNewFlow, LoadNewFlow and on delete, rather than only clearing them. This is a small related cleanup for the same designer.

The tests should pin down four things: a flow runs with the working directory set elsewhere, a later Paint handler can draw, an out-of-range drop gives exactly one "超出范围！" message, and the unit's location is unchanged after that drop. The existing delete assertions on unit IDs and control count stay as they are.